When a put's theoretical price is zero or empty, the desk decides whether to recompute it by checking a volatility field. The empty-price case looks at a different row than the calculation actually uses. Puts should be recalculated exactly when the volatility the calculation relies on is present.

Right now the put branch tests two cases. When row2[6] is "0", it requires row1[7] to be non-empty. When row2[6] is empty, it requires row2[7] to be non-empty. The recalculation inside then always takes its volatility from row1[7], and the comment above the test already admits this split. So with an empty put price, a volatility in row2[7] alone triggers a recalculation that reads an empty row1[7], probably failing in the try. A present row1[7] paired with an empty row2[7] skips a recalculation that could have run.

The fix is to make the empty-price case test row1[7] as well, so the guard and the calculation agree, and to update the comment to match. I leave the calculation's source alone rather than switching it to row2[7], because row1[7] is the volatility the calculation is built on. A test should cover an empty put price with volatility only in row1[7], which should be recalculated, and with volatility only in row2[7], which should not.